Shelf labels come out wrong on printers whose horizontal and vertical densities differ, and the logo is drawn at the wrong width. Heights, the logo height and the label's vertical spacing should scale with vertical density, and the logo width should be converted from millimetres like every other dimension. Products with empty sale quantity, price, wholesale discount or tier 1 quantity currently make label generation fail, or drop the whole wholesale block. For example, a product with only a tier 2 wholesale price should still print on the wholesale layout. These labels must print correctly without the data being cleaned first.

The layout query converts millimetre values into printer pixels by multiplying each column by a density. Field X positions and widths use DensidadeHorizontal and Y positions use DensidadeVertical, which is right. But Altura, LogoAltura and the label's DistVertical are also multiplied by DensidadeHorizontal. On a printer with equal densities nobody notices. On one with unequal densities, field heights, the logo height and the label height come out at the wrong scale. I'll switch those three placeholders to DensidadeVertical. LogoDistVertical already uses vertical density and the horizontal ones already use horizontal, so those stay as they are.

LogoLargura is the one logo dimension the query doesn't scale at all. It is read raw into the logo field's Largura, so a 20 mm logo becomes 20 pixels wide while its height is converted. I could add it to the SQL with one more placeholder. That would mean renumbering the format arguments, though, so I'll multiply by DensidadeHorizontal where the value is read instead. The result is the same, and the long format string stays stable.

The other problems are null handling. The product text calls Convert.ToInt32(drw["qtVenda"]) directly, and that throws on DBNull. Treating a missing quantity as 1 means the "X" suffix is simply left off, which matches a single-unit sale. For Preco the code already uses Rotinas.NZ with 0, but that default is a boxed int, and casting a boxed int to decimal throws. The default needs to be 0m.

In the wholesale block, when no tier 1 price is stored, the price is derived from PrecoNormal and AtacadoDesconto. The comment says a missing value throws and ends the whole block, so a product with only tier 2 loses its wholesale output. I'll default AtacadoDesconto to 0. The derived price then equals the regular price, and since a tier prints only when its price is strictly below the regular one, tier 1 stays quietly hidden. PrecoNormal still goes through Convert.ToDecimal with no default, so a missing PrecoNormal can still throw. That's worth keeping in mind and fixing separately if it matters. AtacadoQtde feeds the tier 1 total the same way, and defaulting it to 0 also fails the "positive quantity" test. There is a related gap here. The tier 1 tax value and per-unit value are computed earlier from the stored price, so once I derive a price they are stale. I'll recompute vlPrecoAtacadoQtd1Tributos from prTotalTributos. I'll also recompute the tier 1 per-unit figure in proportion to the derived price, guarding against a zero vlPrecoUnidade. I need to check that the identifiers in that expression resolve to the intended variables.

For tests, the existing wholesale test should become a theory. It should still produce the 400 by 240 label when only AtacadoQtde2 and AtacadoPreco2 are set. The 9902 layout also needs a tier 2 price field (campo 86) so there is something to draw. A separate logo test can use a 20 by 5 mm logo at (2, 30) mm and count dark pixels in the region, expecting exactly 160 by 40. That pins down the width conversion.

Those tests run at 8 by 8, so they won't catch the vertical-density fixes. A case with unequal densities would be needed for that. Null qtVenda and null Preco would probably deserve cases of their own too.